E-invoice creation has several problems. When two or more charges share a tax rate and category that no line item uses, the tax breakdown gets one entry per charge instead of a single combined one. The note "Es bestehen Rabatt- oder Bonusvereinbarungen." also appears when there are only surcharges. Percentage discounts that are correctly stored to the cent, such as 15 % of 12.35 stored as 1.85, are rejected as miscalculated. A record with no buyer data makes the export fail instead of producing a normal result. All four need fixing so valid invoices are created and correct.

In the tax breakdown, `extraCharges` collects every charge whose `TaxPercent` and `TaxCategoryCodes` match nothing in `groupedTaxes`, and the comment says it plainly: two such charges with the same combination produce two groups. The later loop then adds charge amounts into these groups, which probably duplicates or splits them. The result is duplicate tax entries for one rate where there should be one. The simplest fix is to group the unmatched charges by rate and category and keep one representative per key. That gives one empty group per combination, and the existing loop still fills in the amounts. I would rather not rewrite the accumulation itself. A test should add two surcharges at 16 %, say 5 and 10, with no 16 % line, and expect exactly one 16 % entry with basis 15 and tax 2.40.

The discount note checks `SettingModel.Charges.Sum(s => s.Amount) != 0M`, so surcharges such as packing or shipping trigger a text about discount agreements. Filtering on `IsDiscount` before summing limits the condition to real discounts. Line discounts through `Nachlassbetrag` stay as they are. Any test of that note should include a case with surcharges only.

Both plausibility checks compare a computed percentage amount exactly against the stored amount. Stored amounts are money values, so 12.35 at 15 % gives 1.8525 while the record holds 1.85, and that fails. I will round both sides to two places with `MidpointRounding.AwayFromZero` and compare. That is commercial rounding and lets through exactly what a cent-accurate value should. Allowing a fixed tolerance would be vaguer. Both checks call `.Value` on the nullable `discountedAmount`, so I still need to confirm that the surrounding conditions rule out a null percentage there. The other handler with the same logic needs the same rounding, the same grouping and the same note condition so the two stay consistent. A test should store 1.85 for 15 % of 12.35 and 0.37 for a 3 % charge on 12.35, and expect "E-Rechnung wurde erstellt."

For the buyer, `GetMemberValue` may return nothing when the buyer member is missing, either `ADDRESSES` for SUPERID or the configured name. The property reads that follow probably throw. Returning an empty `Buyer` early lets the process continue. Whether the later validation then reports the missing buyer fields properly still needs a look.